The Knock message name "SelriTix.Shockwave.Knock" is typed out as a string literal in two places in the networking code: the unregister list and the client handler registration. These can drift from the name Knock itself sends and handles. Both should refer to one shared name.

Right now every other message (MsgThrowRequest, MsgThrow, MsgConfig and the rest) is a private const in this class. Knock's message is the exception: the literal "SelriTix.Shockwave.Knock" appears in the All array and again in the RegisterNamedMessageHandler call next to Knock.OnKnock. The comment on All even says the name is registered "by its literal name". Knock probably sends with its own copy of the name. If anyone renames it in one place, the handler silently never fires, or Unregister leaves a stale handler behind. No compiler error would catch either.

I don't want to add yet another private const here, because that would still be a second copy separate from Knock. Instead I'll point both sites at Knock.Msg so the owning class defines the name. I still need to confirm Knock.Msg exists, is accessible, and holds exactly this string, and that Knock's own sends use it too. The doc comment on All should stop talking about a literal. A check worth pinning down: after Unregister, nothing stays registered under the Knock name.